Some providers build vendor-related SQL against the PRODUCTS table and its AVAILABLE_TO_EUD flag, including the customer, representative and product collection providers. They refer to these under names that ProductProvider's DataDefinitions does not declare, so that code does not resolve. Product definitions should expose those spellings so the vendor queries build again.

ProductProvider.DataDefinitions extends the generated DataDefinitionsBase, which already carries the table name as Table, the flag column as AvailableToEUD, and a ColumnInfo for it as AvailableToEUDColumn. It adds nothing of its own. The vendor queries in the customer, representative and product collection providers are written with PRODUCTS_TABLE, AVAILABLE_TO_EUD_COLUMN, and an AvailableToEudColumn ColumnInfo with a different casing. Those identifiers are missing, so the references fail.

Rewriting every query to use the generated names would touch several providers and mix styles. Instead I alias the expected names onto the generated members: two consts that take their values from Table and AvailableToEUD, and a static readonly ColumnInfo that points at AvailableToEUDColumn. The values cannot drift from the schema that way. ColumnInfo needs a using for Fenvolia.Data.Access. The derived DataDefinitions in the product collection provider inherits these names, and the other changes in this set alias the CHANGES, INCIDENTS and VENDOR_PRODUCTS names the same way. A test should confirm that the aliases equal the generated values and that a vendor query builds.